Nothing in the GUI explorer test suite covers deleting a file that was imported into the project tree. Such a file should be dropped onto the "Files" branch, deleted through the context delete action with the prompt confirmed, and its node should disappear. Without a test, a leftover node in the tree could go unnoticed.

The GUI explorer tests already drive the project tree with helpers such as SelectTree, WaitTree and Act, and they answer dialogs with Gui.Answer. None of them brings a file in the way a user does, by dragging it from the desktop onto a branch. So I first need a driver helper that calls DropData on the "Files" branch with DataFormats.FileDrop. It has to go through BeginInvoke and must not wait for the GUI thread, because the import may open a dialog and a blocking call could hang the test.

The test then writes a small dummy intro.wav into run.Profile and drops it. It waits for the node to appear, selects "Files/intro.wav", runs ActDeleteContext and answers "Yes" to the confirmation. The important assertion is that WaitTree on "Files" comes back empty afterward. That pins down that the node is actually removed from the tree, not just from the backing data. The byte contents do not matter, because only the import and removal of the file are being exercised.